The input-folder handler can't be used by a real service host. It takes a processor that can't run a command template through the engine's command dispatcher. It also has no way to stop watching the folder. The service should run the configured command on every dropped file, and a stop request should actually end the watcher so the host process can shut down cleanly.

Right now InputFilesHandler depends on FileProcessor, and its constructor takes one. Intialize sets up the special folders and a FileSystemWatcher stored in systemWatcher. Nothing ever releases that watcher. A service host that wants to stop has no handle on it, so events could keep arriving while the engine is being torn down. I'm switching the dependency to CommandExecutor, which wraps the dispatcher built by CommandsModule plus the commandTemplate. Only the field type and constructor parameter change. I'm keeping the field name fileProcessor so the rest of the class stays as it is, though the later call sites still need a check against what CommandExecutor exposes.

For shutdown I'm making the class IDisposable. Dispose disposes systemWatcher with a null-conditional, so it is harmless if Intialize never ran. The service's Stop method should dispose the handler before the engine. A test should run the service, drop a file, see it land in success, then send a stop signal and expect the process to exit. A file whose command line can't be parsed should go to failed.